Yes/No confirmation prompts across the application pick their message style in inconsistent ways. The import wizard asks for a nested message-type enum value, and the assistant details form asks for a differently named value from another enum. The aim is for every question prompt to ask NeoMessage for the same single question-box style. Then the prompts look and behave alike, and callers stop juggling parallel ways of asking the same thing.

In the import wizard, two places ask the user to confirm before an import starts. One is on TAB3, and the other follows the file check further down. Both call NeoMessage.Show with NeoMessage.MessageType.QUESTION, the caption Program.AppName, the ImportDataWizardForm_str_strQuestionStartImport text, YesNo buttons and Button1 as the default. Any answer other than Yes breaks out and leaves things unchanged. The assistant details form asks its own question through NeoUtils.NeoMessage.NeoMessageType.QuestionYesNo. So there are at least two spellings for "question box", and that is the inconsistency I want to remove.

I'm moving callers onto a single NeoMessage.QUESTION_BOX member and not picking one of the existing enum values, so no caller needs to know about a nested type. In this file only the first argument changes at both call sites. The owner, caption, text, buttons, default button and the check against DialogResult.Yes all stay as they are, so the import flow doesn't change. Other NeoMessage callers probably need the same update, and I still need to check whether the old enum values can be removed. A test should confirm that answering No still stops the import and answering Yes still starts it.